Element missions cannot really be played. Starting one sets the mission type, but the enemies it spawns never get their data (HP, skin, mission id). Leaving the mode afterwards is also not handled like the other special modes. Players should be able to pick an open event from the element-mission list and fight its ten enemies. The game should then return to the regular mission, and the event's progress should show in the list.

In GenerateEnemyModel, several game modes have branches that call nextEnemy.FillInData. The method's own comment says element mode matches none of them, so an element enemy is never filled in and the mission cannot go on. I will add an element branch before the crush/glass-box branch. It passes the regular isBoss flag and no gift map, because element rewards are not a coin value or a gift table as far as I can tell. It also passes elementMissionID rather than elementMissionSet.getMissionId(), which the multiplayer branch uses. That ties each enemy to the chosen event. Then I will drop the outdated sentence from the summary.

There is also the long condition near the top that checks gameMode and previousGameMode against Boss, multiPlayer, LimitedTime and the others. Element mode is missing from the previousGameMode side, so coming back from an element mission probably skips whatever restore path the other special modes get. I will add it there. The test should choose event 1 from the list and check that a locked row cannot be tapped. It should kill the enemies, confirm the board returns to KillEnemy at mission 6, and check that the row then reads 10.